The test-queue runner and its step-start handler are hard to read because of cryptic local names such as `t`, `obj` and `res`, plus a redundant default assignment. The request is to tidy these spots so the intent reads clearly at a glance while execution order, progress reporting, failure handling and `OnBeginTest` notification stay exactly as they are.

In the queue loop, the dequeued item is held in `t`. `m_TestRemains` is updated before the run so the progress handler already sees the test as taken off the queue. `RunTest`'s result is stored in `res` and used once, in the `if (!res)` check. In `RunTest`, `retVal` starts as `false` even though it looks like every path assigns it before it is read. In `m_stepExec_OnStartMeasureStep`, the sender is cast into a variable named `obj`. None of this is a bug; it is noise. I'll rename `t` to `test` and `obj` to `executer`, and put the `RunTest(test, true)` call straight into the condition.

The order of side effects has to stay the same. The dequeue, then the `m_TestRemains` update, then the call to `RunTest` must still happen in that sequence, or the progress handler would read a different count. Putting the call inside the `if` keeps that order. Before I drop the initial value of `retVal`, I need to confirm that every branch, including the RunOnce-skip path, assigns it before the return. The compiler's definite-assignment check will refuse to build if one does not. Behaviour does not change, so the existing tests of run sequencing and failure cancellation should pass untouched.